Test runs under Mono can read and write the user's real settings, because only the settings test points XDG_DATA_HOME at a fresh folder. Every test that starts the app through the shared test helper should start from a clean, first-run settings folder. The user's own settings should stay untouched.

Today the Desk module starts the app by creating My.MyApplication and invoking OnCreateMainForm through reflection. It does nothing about where settings live. Only the KeepSettingsTests constructor sets XDG_DATA_HOME to a new random folder under the temp path, which is where Mono keeps settings. Any other test that goes through Desk probably reads or writes the user's real settings. I plan to move that line into a public helper, Desk.NewSettingsFolder, and call it from the module's Sub New. That way the first use of Desk redirects settings before anything loads them. KeepSettingsTests still calls the helper in its own constructor, so each instance of that class gets its own fresh folder rather than sharing the one the module made once.

The catch is that My.Settings may already be loaded from an earlier folder. So the assertion should call My.Settings.Reload() and then check that PenSize is 4 on My.Settings itself. Building a new MySettings is the approach to drop. The test should confirm that the value saved on close really lands in the current folder and comes back from it.